Several game-mode behaviours have no test coverage, and two are known to be wrong. In time attack, the level counter must not move past 1 when the results window opens after a win. The label must then read "LVL 2", and the win must stop the countdown, so the game-over screen and the ad counter stay as they are. Retrying mid-run must drain fuel at the normal rate, and returning to the menu must stop the drain. The mission timer must keep counting down. The air-time mission stores progress and tier under swapped keys compared with the other missions.

In the results-window code in the menu controller, "level_time_attack" is raised by one every time the window plays "wyniki". That raise does not depend on the level actually being passed, so the level probably advances twice, or on screens where it should not advance at all. I am dropping that increment. The time-attack win test then checks that "level_time_attack" is still 1 and that time_attack_lvl_label reads "LVL 2". Next it waits 25 seconds and checks that label_okna_game_over still says "LEVEL COMPLETE" and "licznik_reklam" is still 1. A timer that kept running after the win would probably open another end screen and bump the ad counter, and this check would catch that.

Mission 4 currently uses "licznik_misji_4" as the int progress and "misja_4" as the float tier, which is the reverse of the other missions. I am swapping the roles. "misja_4" becomes the float progress, "licznik_misji_4" becomes the tier, and the target is tier + 1. When progress reaches the target it resets to 0, the tier goes up, and the alert reports the progress value. The air-time test has to follow this. After the first reward the tier int is 2. After the car drops 3 units and 3 more seconds pass, the tier is still 2 and the progress float is 0.

I am also adding checks for behaviour that has no test yet. In time attack: retry, wait 1 second, retry again, wait 4.5 seconds, and fuel_bar should be 0.96. That fixes the drain rate so that repeated retries probably cannot stack drains. Then return_to_menu, wait 8 seconds, and the bar should be back at 1. In the mission test, waiting 5 more seconds should leave timer_label at "18". The same fixes also use the "hummer_out" clip length in the hummer transitions and guard pasek3 so a stat already at 1 is not raised again. The pasek3 guard gets its own test in the menu test file.